The page-printing code in the samples converts the margin bounds from hundredths of an inch to points in four separate places: the top, the bottom, the wrap width and the left edge. Each one repeats the 0.72 factor inline, so the code is harder to read and one conversion could easily be missed or changed alone. I want the margin area to be expressed in points once and used everywhere on the page, with the printed text laid out exactly as it is today.

The print handler sets PageUnit to Point, while MarginBounds stays in hundredths of an inch. The code scales that rectangle piece by piece with 0.72f. It computes top and bottom for the line loop, scales MarginBounds.Width when it builds the row size for MeasureString, and scales MarginBounds.Left again in the DrawString call. All four uses describe the same rectangle, but each does its own conversion. That is the weakness: the unit change is spread across the method instead of being stated once.

I will build a single RectangleF in points from MarginBounds X, Y, Width and Height, each scaled by 0.72f. The loop will then read its Top and Bottom, the row width will come from its Width, and the draw position from its Left. I prefer a whole rectangle over adding more loose floats like top and bottom, because the width and left edge belong to the same area, and the comment can then say plainly that this is the margin in points. The layout logic itself stays the same: measuring, the one-character minimum, and skipping the line break.

One edge case: Bottom now comes from Y*0.72 + Height*0.72 rather than (Y+Height)*0.72. These agree mathematically but could differ in the last float bit, which matters only when a line lands exactly on the bottom limit. A check should confirm that a multi-page text prints the same lines per page, wraps at the same width, and starts at the same left margin as before. No other code has to change.